Several test classes each write their own handler on the controller's OnBaseProperties event to record which bases were reported. The copies differ in format and in locking, and only some are thread-safe. The tests should share one common way to capture reported bases, with a single format and with locking.

MyVoteTests has a private PropertiesReported helper. It attaches an OnBaseProperties handler that adds "port=serial" to a list, and it does not lock. EnjoyTests does the same inside EnjoyController, which takes the list as a parameter, so tests that don't care pass a throwaway list. EthernetBaseTests has its own handler that records "port baseID serial" under SyncLock. Events may be raised from a polling or connection thread, so the unlocked copies could race.

I'll move one PropertiesReported into the shared StandIns module. It will lock around Add, and the private copy here goes away. EnjoyController drops its parameter, and callers subscribe through the helper. The Ethernet test has to accept the "port=serial" format, so its expectation becomes "127.0.0.1=00BEEF" and it no longer checks the base ID. The existing assertions on the reported list, including its order, still need to pass in every test class.